The top operation bar has no way to start combining products into a group. Users should be able to enter a combine mode from the top bar, pick products on the floor plan, and then confirm or cancel the grouping in the combine panel.

Today TopOpratePanel wires up the back, 3D home, 2D and light buttons, but nothing enters group-combining. The controller side is being filled in so that fnOpenOrCloseAddGroup("0") sets isAddProductGroup and clears any previously picked objects, and fnAddGroupOK builds the group. What is missing is the entry point. I'll add a public combineBtn, assigned in the scene like the other buttons, and give it a listener that switches combine state on through CSencesController.Instance.fnOpenOrCloseAddGroup("0"). It then opens the CombinePanel window through UIBaseManger.GetWindow with an empty string. I'm routing through the existing controller method rather than setting the flag directly, so that leaving the mode goes through the same path. That way old picks get cleared and their colours restored.

The panel's complete and cancel buttons probably need wiring to fnAddGroupOK and to closing the mode. That still needs a look. A test should press combineBtn, pick two chairs with a two-finger rectangle, and complete. It should then check that one group exists with both chairs and that the flag is off again. It should also check that the panel is hidden, and that picking fewer than two products or cancelling creates no group.